The hex-chunk storage class is hard to read because its locals are named inconsistently. Most methods hold the current chunk in a variable called hcTemp and its bytes in tempData. In Find, the name chunk refers to a byte array, not a HexChunk. DeleteData uses hCOffset and hCLength. Replace stores the offset returned by Find in a variable called id, even though id means a chunk index everywhere else in the class. I want one naming scheme across the class so each name says what the value holds. Behaviour must not change.

Today every method that walks hexChunks_ pulls out a HexChunk, calls it hcTemp, and usually copies its Data into tempData. ChangeData, GetData, MoveChunks and the insert path all do this, plus the index lookup at the top. The "temp" names say nothing about the value, and they mean different things in different places. In the insert path, tempData first aliases the whole chunk's bytes. It is then replaced by a new array that holds only the head kept before the insertion point. Find is worse: there chunk is the byte array and hcTemp is the HexChunk, the reverse of what the names suggest. Replace is the most misleading. Its id is an offset returned by Find, but elsewhere id is the index into hexChunks_ passed to MoveChunks or Values[id].

I'll apply one convention everywhere. A HexChunk taken from the list is chunk, and its byte array is chunkData. In the insert path the split-off array becomes headData, because in the split branch it holds exactly the head that InsertInChunks puts back at chunk.Offset. The existing comment there already speaks of "head" and "tail". In DeleteData, hCOffset and hCLength become chunkOffset and chunkLength, which matches the chunkOffset local already used in the lookup loop and in MoveChunks. In Replace, id becomes offset, since it is passed straight to ChangeData, DeleteData and InsertData as a byte position. I considered a smaller fix, such as renaming only Find and Replace. I'm not doing that, because the mismatch comes from the scattered hcTemp/tempData pattern, and changing only part of it would leave two conventions side by side.

This is a pure rename, so the risk is scope collisions, since C# rejects a local that shadows one in an enclosing scope. In Find, the old chunk byte array and the new chunk HexChunk have to be renamed together, or the method will not compile. In the MoveChunks loops, chunk sits next to the existing data and chunkOffset locals, which is fine. In DeleteData, I need to confirm that no outer local named chunkOffset or chunkLength exists before using those names inside the if block. In the insert path, the parameter is already called data, which is one more reason for headData over a plain name. Replace's parameters are findData, repData and fromOffset, so offset is free there.

I also need to keep each expression exactly as written apart from the identifier. That covers the copySize ternaries, the startShift and endShift calculations, the two-part overlap condition in DeleteData, and the j adjustment using fromOffset - chunk.Offset. None of the comparisons, bounds or call orders should change. The comments explain the current arithmetic and stay valid, because they describe behaviour rather than the old names.

Nothing outside this class should need touching, because only locals change and no public member, parameter or event is renamed. I'll still build the whole project to confirm it. A text search for hcTemp, tempData, hCOffset and hCLength afterwards will show whether any occurrence was missed.

For tests, the goal is to pin down that behaviour is unchanged, so I'd cover the paths where a mistyped rename would do the most damage:
- Find locates a pattern split across two chunks.
- Replace with an equal-length replacement overwrites bytes in place.
- Replace with a different length deletes and re-inserts, and returns the match offset, or -1 when there is no match.
- An insertion in the middle of a chunk keeps the head, the new bytes and the tail in order.
- A delete spanning several chunks shifts later offsets correctly.
- A read past the end returns the shorter, trimmed array.